Saved form defaults for receipts, payments and manufacturing orders show up as real records. They appear in lists and feed into ledger transactions, which distorts account figures. Defaults should only pre-fill new forms. They should never count as actual entries.

The form-defaults handler opens the receipt, payment and manufacturing-order edit forms with a Key taken from typeof(Receipt), typeof(Payment) and typeof(ProductionOrder). The objects these forms save are probably BankReceipt, BankPayment and Manager.Model.ManufacturingOrder. Elsewhere, a default is recognised by comparing an object's Key to its own type's GetGuidByType. The new IsFormDefault does this, and so do the bank-transactions filter on the BankPayment/BankReceipt keys, the ledger builder and the list handlers. With the current keys that comparison never matches, so the defaults leak through.

I could teach IsFormDefault about alternate keys. I prefer keying each form on the type it actually saves, so there is one rule everywhere. Defaults already stored under the old keys will probably stay orphaned and still show up, which needs a look.

A test should save defaults for each of the three forms. It should then confirm they are missing from the lists and the ledger, and that reopening the defaults form loads the saved values.